In the animation player, a play's SPEED option is multiplied with the player-wide Speed. It should act as a setter instead. When a play gives a speed, that speed should take effect as its clip starts and carry over to later plays that give none. Today a per-play speed applies only to its own clip and is dropped afterwards, and the player's Speed ends up scaling it, so timeline-driven speed changes don't stick.

Right now each request carries Speed, defaulting to 1f. ApplySpeed sets the clip's AnimationState.speed to m_Current.Speed * m_Speed, or to 0 when paused. A speed given on one play therefore only lasts for that clip and gets multiplied by the property. The next play falls back to 1f times the property, which loses the earlier setting. I'll make the request's Speed a nullable float. When the request's clip starts, if it has a value, I write it into m_Speed just before Play and ApplySpeed. ApplySpeed then uses m_Speed alone.

The alternative was to keep the multiplication and only remember the last explicit request speed. That would leave two interacting numbers, and the caller couldn't set an absolute speed through the Speed property. Pause still wins, and a speed of 0 still freezes the clip. The doc comment on Speed needs rewording to match. Tests should check that a play with a speed changes Speed, that a later play without one keeps it, and that setting Speed directly still applies to the current clip.